The data table editor control is hard to maintain because many of its fields and handlers have meaningless short names such as bqC, Vqm, Kql, mqU, dPW, Gqg, Cqb and yqA. Nobody can tell from the name what a member does, so the layout and focus logic and the fetch logic are hard to follow. Give these members descriptive names, keeping behaviour exactly as it is.

In this file, the new data table has its FetchFinished event wired to bqC and its RowUpdating event to Vqm. After the column checks, curCols goes into Kql. When the "DataEditor" option group changes, the ShowNumbersInIndicator option goes into mqU, and dPW is repositioned and its visibility is set from IsIndicatorColumnVisible. From how they are used, these are the fetch-finished adapter handler, the row-updating handler, the saved column infos, the show-numbers flag and the indicator/editor column. I plan to rename them Adapter_FetchFinished, rowUpdatingHandler, savedColumnInfos, showNumbersInIndicator and editorColumn. Nothing in the logic changes.

This is a partial class, so the renames have to land in every part together, or the build breaks. The unsubscribe sites need the same handler names as the subscribe sites, or the detach code would still name the old handlers and not compile. Related fields in the other parts get renamed at the same time. Gqg becomes savedFocusedRowHandle, Cqb becomes pendingLayoutUpdate, VqP becomes focusedColumnFieldName and IqZ becomes focusedGroupRowValue, and the yqA invocation becomes FetchFinished. FocusView must use the same field names. A test should confirm that fetch-finished and row-updating events still fire once per table swap, and that focus and layout restore still work after a refetch.